The controllers are full of compiler noise and misleading names. Many catch blocks copy the exception message into a local variable that is never read. Variables are misspelled or misnamed, such as a health-and-safety list called empSKills and an unused alias `count`. This clutter triggers unused-variable warnings and makes the code harder to read. The cleanup should leave every endpoint's behaviour and responses unchanged.

In this controller, several catch blocks do `string error = e.Message` and never use `error`. In one other the message is concatenated through that local, as in "Database Failure " + error. Where the exception is never referenced, I catch the bare `Exception` type, which also avoids the unused-variable warning. Where the message goes into the response, I keep `e` and use `e.Message` directly, so the returned text stays identical. The delete method calls `GetEmployeeHS` but names the result `empSKills`, a name carried over from the skills controller. I rename it `employeeHS`, rename the loop variable `employeeHSRecord`, and drop the dead `var count = empSKills`.

I'm deliberately not touching behaviour. In the delete catch, `this.StatusCode(...)` is called without `return`, so its result is discarded. That oddity probably deserves its own look, but changing it here would alter responses, so I leave it. The same cleanup applies across the sibling skill, employee and team controllers, for example the `skillRepository` constructor parameter in `TeamController`. Since nothing observable should change, a test should confirm each endpoint still returns the same status codes and message strings, including the 500 bodies that embed the exception message, and that delete still removes every record for the given ID.